The `Common` namespace is still called `CYBERO.Zeiterfassung_6.Common`, a leftover name that no longer matches the rest of the project. Some files import both `Common` namespaces side by side. The time-group split for a shift also passes bare numbers, 10 and 20, as group ids, so the meaning is hard to read. The code should use one consistent namespace and readable group identifiers, with no change in behaviour.

This method computes the normal working time and the extra time (`mehrzeit`) for a shift. If there is extra time, it finds the switch-over point with `GetZeitpunkt(normalarbeitszeit)`, using a temporary variable and a ternary that falls back to `aSchicht.Bis` when the result is null. It then calls `SetZeitgruppe` with literal 10 for normal time and 20 for extra time. The `Zeitgruppen` enum seems to sit in the `Common` namespace. I'll use `(int)Zeitgruppen.Normalarbeitszeit` and `(int)Zeitgruppen.UebstAllgemein`, since `SetZeitgruppe` takes an int. I still need to confirm that these members really map to 10 and 20, or the stored group ids would shift. I'll replace the temporary variable and ternary with `??`, which gives the same result.

The namespace rename must happen everywhere at once. The enum file's declaration becomes `CYBERO.Zeiterfassung.Common`, and every `using CYBERO.Zeiterfassung_6.Common` is either retargeted or dropped where the correct using is already there. Fully qualified references such as `Zeiterfassung_6.Common.ZulagenTyp` in `SetZulage` and `DeleteZulage` become plain `ZulagenTyp`. I'll also tidy small things I run into: the `vergangenseZeit` typo, a stray double semicolon, and an unneeded `(DateTime)` cast on `aSchicht.Von`. A test should pin down that a shift with extra time still gets groups 10 and 20 with the same boundaries. It should also check that a shift without extra time still gets group 20 with null bounds.